The scheduled CSV send has two faults. First, the timestamp that replaces "*" in the configured file name uses a 12-hour clock, so runs twelve hours apart produce the same name. Second, archiving the CSV into the "spediti" folder fails when a file of that name is already there, and the source CSV stays behind. Names should be unique across the whole day, and each new CSV should replace the one already archived.

Right now getTimestamp formats DateTime.Now with "MMddhhmmss". The lowercase "hh" is the 12-hour hour, so a run at 02:15:30 and one at 14:15:30 on the same day both produce "_0315021530". Since the destination XML name and, probably, the zip name are built from that stamp, the later run can collide with the earlier one. The fix is "HH", which keeps the stamp at ten digits and changes only the hour range. The comment above the Replace call needs updating to describe the 24-hour form. A test matching \d{10} on the name should still pass.

The archive step calls File.Move from Option.Percorsocsv into the spediti subfolder. File.Move does not overwrite, so on the second run with the same NomeFilecsv it throws and leaves the source CSV in place. The code around it suggests reusing the pattern already used elsewhere: check File.Exists on the target, delete it, then move. That matches the intent that a newer file replaces the archived one. I'm not adding a timestamp to the archived CSV name, because that would change what ends up in spediti. Between the delete and the move there is a short window, but a scheduled single run makes it acceptable. The test should send a CSV, write another with the same name, run InvioSchedulatoCSV again, and assert that the source file is gone.